After posting a memo to the world timeline, which spends a homing pigeon, the inventory still shows the pigeon until some later action (such as claiming a reward) reloads it. The inventory should reflect the spent pigeon as soon as the post succeeds, so players aren't misled.

Right now the success branch of the memo post in TLContent_Item shows the dialogue and refreshes user player data through Request_GetUserPlayerData, but it never reloads the inventory. The pigeon consumed by the post stays in the local inventory until some other request happens to fetch it, and the timeline test works around this with an extra Refresh and a wait after confirming the dialogue. I want the success path itself to also call Request_GetInventory(false). That fixes the stale state where it starts, rather than depending on a later reward claim. The false argument probably means a quiet or background fetch; that still needs a check.

The test has to change to match. The refresh and wait after the confirm click should go, so the pigeon assertion actually tests the new reload. The wait also moves to before the sender opens, which gives the claims from the earlier refreshes time to settle first. Me.HasItem(100) should then be false right after the dialogue is confirmed, and the later checks that no pigeon is left stay as they are.